The tests for the tamed HP bars shortcut and the critical hit colour only exercise the defaults: they press F11 and override the crit colour at runtime. Nothing checks that values a user writes into the plug-in's config file before starting the game are actually honoured, including a shortcut that needs a modifier key and a colour given as hex. The tests should start from a config file that sets both (Q with LeftControl, and FF8000FF), and prove the toggle and the crit colour follow it. Users customise these through the file, so a silent fallback to defaults would go unnoticed.

The helper that drives the toggle tests calls Input.Press on F11 for one frame and reports whether HPConfig.ShowForTamed flipped. The message test, the blocked-input test (no local player, camera, console, chat focus and the other blocks) and the "selected field without focus" case all go through it. The crit colour test wraps itself in Game.Set("Damage Numbers", "Critical hit color", gold), so the colour is assigned at runtime rather than read at start. Neither test covers the path a user takes, which is editing the config file and launching.

The harness already copies the plug-in's config file (the tests' pathofbumin.fixes.cfg) into a temp BepInEx config folder before the game starts, so that settings read only at start can be tested. That is the natural place for the key and the colour. I prefer it to setting them with Game.Set, because only the file proves that parsing a keyboard shortcut with a modifier, and a hex colour, works when the config is loaded. I'll add the tamed bars key as Q plus LeftControl and the crit colour as FF8000FF to that file. I'll also update the harness comment to say the file now holds a key and a colour as well.

In the test file, I'll rename the helper to PressTamedBarsKey, because F11 no longer means anything there. It holds LeftControl, presses Q, runs the frame and then releases LeftControl. The release goes in a finally block. If the frame assertion throws, a held Control would otherwise leak into later tests that share the input fake and cause confusing failures. I need to confirm that the input fake supports Hold and Release alongside Press, and add them if not. All the blocked-input cases still have to return false with the combination held. The unfocused-field case must still return true, so the combination reaches the game exactly where F11 did.

For the colour, I'll drop the Game.Set line for "Critical hit color" and keep the ones for the scale and "Only my own numbers". The expected value is the hex read back as bytes over 255: red 1, green 128/255, blue 0, alpha 1. Writing 0.5f would not equal 128/255 exactly, and Color equality would fail, so I'll spell out the division. The old gold value (0.9, 0.5, 0) goes away completely. Renaming the local to orange keeps the kill and player assertions readable. Those assertions check that non-crit numbers do not take the colour and keep DamageNumberManager.HeavyScale.

The tests should then pin these things down. The file's shortcut with its modifier toggles ShowForTamed and posts the TopLeft "Evcil can barları" messages. Each blocking condition still suppresses it, and the message count stays at 2 after chat takes focus. The crit number with text "30" gets exactly the file's colour and scale 3. The kill and player numbers get neither.